Some control handlers use one-letter or generic boolean locals such as `b` and `flag`. Readers cannot tell what these track without tracing every assignment. Give them names that say what they mean, so the handlers are easier to read, review and maintain. Behaviour must not change.

In the handler that reads a `VideoViewNode` from the parameters, a local `b` starts as false. It becomes true only inside the branch where `System.IO.Directory.Exists(path)` holds. Just after that, any existing file at `path + nodeid` is deleted. Later, after the node is converted back to CMS parameters, `if (b)` decides whether a further try block runs. So `b` marks that the node's file is being handled on disk. I am naming it `isFileStored` because that is the question the later branch asks. The rename is local, so only its declaration, its one assignment and its one read need updating.

The delete handlers in the other file (`deleteRight_Ctrl`, `deleteAccess_Ctrl`, `deleteCameraAccess_Ctrl`) get the same treatment. Their `flag` becomes `canDelete`, which is cleared when a parameter value equals "1". No logic moves. A test only needs to confirm that every path behaves as before.